In the project select dialog, choosing Modify on an engagement and confirming the details edits the model's engagement object at once. If the user then cancels the project select dialog, the change stays anyway. Cancel should leave every engagement in the model exactly as it was. The list should still show the edit while the dialog is open.

Today the modify handler gives ProjectDetailsForm the very EngagementData that sits in the selected list item's Tag. That is the same object the model holds. The existing comment says as much: the edit is made in the shared object, so rebuilding the list is enough. So once the details dialog returns OK, the model is already changed, and cancelling the outer form cannot undo it. The form already keeps working copies, mEngagementsListCopy and mActiveEngagementCopy. Probably OK commits those back to the model and Cancel drops them, but edits made in place get around that.

My fix is to hand the details form a new EngagementData built from the original with the copy constructor. On OK, that copy replaces the original at its index in mEngagementsListCopy. It also becomes mActiveEngagementCopy if the original was the active one, compared by reference. After that come InitListView and UpdateActivaEngagement as before. If the details form is cancelled, nothing is swapped. I still need to check that the copy constructor is a deep enough copy for the fields the details form edits.

The test should add one engagement and make it active. It should select it, change the company name in the details form and click Done, then check two things without pressing OK: the list shows the new name, and the model's active engagement still has the old one.